Two problems in the HQ product editor. First, when someone types a new brand name that already exists, the warning appears, but the brand lookup doesn't select the existing brand. It should select that brand just as if the user had picked it from the list. Second, clearing a store's minimum-purchase cell stores 0 but still fails validation. A blank cell should be accepted as 0.

When a typed brand name turns out to exist already, meaning GetBrand returns an entity whose IsNew is false, the code warns the user and then sets brandLookupEdit.EditValue to the name string. The lookup is probably keyed on the brand ID, so a name never matches a row and the editor shows nothing useful. The fix is to assign be.BrandId instead. The Store-side editor has the same pattern and needs the same change so the two screens behave alike. I'll also correct the comment in this file to say the ID is assigned.

In the store flags grid, a blank minimum-purchase cell is fixed up by writing (Int16)0 into erUserData2. This is done with CellValueChanged detached so it doesn't recurse. But minPurchStr still holds the blank string, so Int16.TryParse fails and the cell gets focused as invalid. I'll set minPurchStr to "0" in the same block. That is simpler than re-reading the cell or skipping the parse, and it keeps a single validation path.

Tests should check that a duplicate name selects the existing brand's ID. They should also check that a blank cell produces no validation failure, and that non-numeric input still fails.